In ThicknessLabel, the local that holds the formatted wall thickness is named `when`. That name says nothing about what it holds and makes the label code confusing to read. The variable should have a name that says it is the thickness in millimetres. The labels users see must stay exactly as they are.

ThicknessLabel clones the settings and sets Thickness to n. It then computes a width: tmp.W for stretcher-only bonds, otherwise n times the module minus the head joint. It formats that with "0.#" and the invariant culture and appends it to one of four labels (half brick, one brick, 1½ bricks, two bricks). The value is a wall thickness, but the local is called `when`. That reads like a time or a condition, and anyone scanning the switch has to trace back to see what is being concatenated. Renaming it to `thickness` fixes that. A plain rename is enough. I leave the calculation, the format string and the switch alone, and I don't inline the expression into each case, since that would repeat it four times.

The variable is local to this method, so nothing outside it is affected. Other files carry similar clarity renames, but none depend on this one. Because behaviour is unchanged, the useful test is one that pins the label text. For each n from 1 to 4, in both a stretcher-only bond and a bonded case, the strings should match the current output exactly, including decimal formatting.